Choosing Portuguese as the language fails on any machine that does not have the "Microsoft Maria Desktop" voice installed. Instead of switching, the labels stay in the previous language and the stored language setting does not change. The other languages do not behave this way: a missing voice still lets their labels change.

Even when the Portuguese switch works, two label slots (63 and 723) keep the text left by the previous language. In another branch, slot 13 is never blanked while its neighbours are.

Every language switch should leave all labels consistent, whatever voices are installed.

In the Portuguese branch (ElecIdioma == 3), the method sets Idioma.falaDV to "Microsoft Maria Desktop" and calls ReproduceVoz.reproduce.SelectVoice with no try around it. The comment on that branch says what happens when the voice is missing: the exception leaves the method before LT is copied from LTPTR and before STIdioma is updated. So the labels stay in the old language and the saved setting never changes. The other language branches wrap their voice selection in a try with an empty catch. When their voice is missing, the previous voice stays selected and the labels still switch.

I'll wrap the Portuguese voice selection the same way, with a bare catch that leaves the previous voice in place. A catch for a specific exception type would be tidier, but I'd want to check which exception SelectVoice actually throws. It is simpler to keep this branch consistent with its siblings, and consistency is the point of the fix. One thing still needs checking: Idioma.falaDV is assigned before SelectVoice is called. After a failure, falaDV names the Portuguese voice even though it isn't the one in use. That is probably the same in the other branches, and I'll look before deciding whether it matters.

The Portuguese copy block is an explicit list of indices. Its comment says unlisted slots keep whatever the previous language left in them. Slot 723 sits in a run of listed neighbours and slot 63 comes just after listed 58 and 59, but both are missing, so they show stale text. In the blanking block near the top of the method, LT[10] through LT[16] are set to empty except 13. I'll add those three entries. I won't turn the copy list into a loop over the whole array. The list skips other indices too, and I can't tell from here which of those gaps are deliberate. A loop could overwrite slots that are meant to carry over. I should still check that LTPTR[63] and LTPTR[723] are actually filled. If they are empty, copying them would blank the labels instead of fixing them.

A test should switch to Portuguese with the Maria voice absent. It should confirm that no exception escapes, the labels come from LTPTR, STIdioma records the new language, and the prior voice is still selected. A second check should switch from another language to Portuguese and confirm LT[63] and LT[723] hold the Portuguese text. A third should confirm that the blanking step leaves LT[13] empty.